Several places in the media manager's selection-tracking code cast a container to PVMediaItemM just to read its UniqueID or Name. There is also a temporary variable holding the server's UniqueId that is used once and thrown away. The code works, but the noise makes it harder to read. It also hides what type these values really have. I'd like these spots simplified so they read directly. Saved selection IDs and container matching must behave exactly as they do today.

Right now, when the bookmark container or media-type container changes, the handler writes the container's ID into Properties.Settings.Default (LastSelectedBookmarkId or LastSelectedMediaTypeContainerId). It gets that ID by casting newContainer to PVMediaItemM and reading UniqueID. The media-type matching loop does the same thing three times to compare Name against "Music", "Photo" and "Video". The server-change handler copies newServer.UniqueId into a local, newUniqueId, and then assigns that local to LastSelectedServerId.

Plan: drop the casts and read UniqueID and Name straight from newContainer and container, then assign newServer.UniqueId directly. This only compiles if those variables are already typed as PVMediaItemM, or as something that exposes these members. Their declarations probably sit in the handler signatures and the foreach over the container list, and I need to check those before editing. If they turn out to be a broader type, removing the cast won't compile. In that case the right fix is to type the variable correctly, not to keep casting.

Behaviour should not change in any way. The null checks stay as they are, and a non-null container is still saved by its ID. Matching still uses exact, case-sensitive names, and the first match still wins. The local variable had no other use, so inlining it is harmless. A test should confirm three things. Selecting a bookmark, container or server still writes the same IDs into settings. Music, photo and video each still pick the container with the matching name. An unmatched type still leaves the container null.